The record of access point names given to clients (m_GivenNames) can fall out of step with the list clients actually hold. When an unchanged list is not sent again, its names are never recorded. Whenever a list counts as given, its names should be on record.

Right now the method builds the serialized list in built, one entry per access point. A check can then return early, just before m_LastBuilt is assigned. Only after that point does a separate loop over m_APList write each ap.Name into m_GivenNames. So when that early return is taken, no names are recorded. The comment I want to add says an unchanged list that is not sent again counts as the one given last, names included. If m_GivenNames was changed or cleared in the meantime (probably elsewhere, which I still need to check), it no longer matches what clients hold.

I will record each name inside the build loop itself, next to the AppendFormat, so it happens before any early return. I will drop the trailing loop. I still need to confirm that the build loop goes over the same access points as m_APList. If it goes over a filtered or sorted copy, the set of recorded names could change. A test should run the method twice with identical access points, clearing or changing m_GivenNames in between. After the second call, every MacAddrStr should map to its current name.